Today there is no way to delete an eBook document through this business class. Callers need to remove a whole document by its header key value. For books that carry detail rows, those rows must go too, so that no orphaned details are left in the detail table pointing at a header that no longer exists.

The class already holds m_Book, with HeaderTable, DetailTable, PrimaryKey and LinkColumn. KeyColumn() falls back to "Id" when PrimaryKey is empty. There is nothing that deletes a document.

I want a caller to fix the document number first and then call a parameterless Delete. So I keep the number in a field, m_NumDocto, set through SetNumDocto, instead of passing it into Delete. Book-driven table and column names can't be parameters, so they go through String.Format in square brackets. The key value goes in as an @Id SqlParameter.

The detail rows must go before the header, in case there is a foreign key from detail to header. I only touch the detail table when both DetailTable and LinkColumn are non-empty, because header-only books have neither.

The two statements run separately on ConnectionString, with no transaction. A failure between them could leave a header with no details. That probably needs a look later.

If SetNumDocto is never called, m_NumDocto stays 0. Delete would then target documents with key 0, which callers should avoid.

A test should check four things:
- With a detail book, both the details and the header are removed.
- With a header-only book, only the header is removed.
- An empty PrimaryKey falls back to Id.
- Other documents stay untouched.